When an activity span is changed, the change at the end of the span that hands back to the previous activity is sometimes not created. This happens when an activity event already starts exactly at the end time but is itself being removed by the same edit. It also depends on where the collection's cursor happens to sit. The edited period is then left open and the following activity is wrong. After the edit, the collection also keeps a filter and date range that differ from the ones it had before. Both should be fixed, so edits close the span correctly and leave the collection as they found it.

The editing routine sorts the collection and keeps the current Filter. It then calls SetFilter so that only activity subtypes are visited, and it builds two sets: the events to add (eventsCollection) and, in list, the indices of events to remove. Near the end it calls AddLastEventIfNecessary. That call adds a closing change at toDate back to the previous subtype, unless ExistsEventWithSameStartAsTheToDate finds an activity or manual activity event whose DateTime equals toDate. That check starts at events.GetActual(), so it scans from wherever the earlier loops left the cursor. It also counts every matching event, including ones already queued in list for removal.

That gives two faults. If the cursor has moved past the event at toDate, the result depends on earlier iteration. That is fragile, and probably wrong in both directions. The more concrete fault is this: if the only event starting at toDate is one the edit is about to delete, the check still sees it and skips the closing event. Once the removal runs, nothing marks the return to the previous activity at toDate. The fix is to make the existence check ignore events that are queued for removal, and to start it from a known position.

I will reset events.Index to 0 right before calling AddLastEventIfNecessary. I will pass list through to ExistsEventWithSameStartAsTheToDate as a removed parameter, and test !removed.Contains(events.Index) together with the activity check. Another option is to run the removals before the check. But the removal happens only after the confirmation dialog, and that dialog can cancel the edit. Reordering would change that flow. Filtering by index keeps the dialog step intact and changes only what counts as "already present". This depends on the indices in list and events.Index using the same numbering under the activity filter that is in force. I need to confirm that against how list is filled. Starting from index 0 means a full scan up to toDate, but the scan still breaks once an event's minute-truncated time passes toDate, so the extra cost is small.

Next is the collection's state. SetFilter replaces the caller's filter and probably adjusts _fromDate and _toDate. Today none of that is restored, so callers that reuse the collection see a narrowed view. I will save _fromDate and _toDate alongside the filter at the start. At the end of the block I will assign Filter back and restore both dates. I need to check whether the flag27 "No" path leaves the method with an early return. If it does, the restore would not run on that path, and I would have to move it or guard it.

There are edge cases. The exact-time rule stays the same: an event at 12:00:40 with toDate 12:00:00 neither stops the scan nor matches, and the removed filter does not change that. If both a removed event and a surviving event start at toDate, the surviving one still suppresses the closing change, which is correct. If toDate is not after fromDate, nothing is added, as before. The doc comments on both helpers need to say that only events not in removed can match.

A test should cover this case: an edit whose span ends exactly where an existing activity starts, with that activity removed by the edit. Afterwards there should be a closing change at toDate back to the previous subtype. A second test should show that a surviving activity at toDate still prevents a duplicate. A third should assert that the collection's filter and date range match their values before the call.